Saving a purchase payment detail is broken in two ways. First, the save refuses with "Suppression non autorisé" for any user who lacks the delete right for purchase payments, even though they are only adding or editing a line. Second, the validation messages (modification not allowed, invalid cheque number, amount exceeding the invoice total) are raised from background work, so they fail or never show properly. Users with the right permissions should be able to save, and every validation message should appear normally.

Right now the save handler sets `Busy` to false and then checks `verifdroitbyname("deletereglementachat")` before doing anything else. That is a deletion right gating a save, so a user allowed to record payments but not delete them can never save. The rule that actually governs editing an existing line, `CurrentUserdroit.notupdatereglement`, is already checked further down inside the save, so I am dropping the delete-right check rather than swapping in another right. Whether the separate delete command still checks `deletereglementachat` on its own is worth a quick look.

The second problem is threading. All the validation happens inside `Task.Run`, and each failure calls `DXMessageBox.Show` directly from the worker thread. A WPF window created off the UI thread is not reliable and probably throws or misbehaves. I am adding a small static helper that forwards the text to `Application.Current.Dispatcher.Invoke` and calling it at the four message sites. I choose `Invoke` over `BeginInvoke` on purpose: the worker waits until the user closes the box, and only then runs the `return` that follows, so the order stays what the code expects. Moving all the validation out of `Task.Run` would also work, but it means reshaping a long method that reads and writes state throughout. Routing only the UI calls is the smaller change.

One edge case: `Application.Current` is null outside a running WPF app, so any unit test that hits these paths needs an application or a fake dispatcher. Tests should confirm two things. A user without the delete right but with update rights can save. An over-total amount, both when adding and when editing a line, shows "Montant non valide" and saves nothing, with no cross-thread exception.